Gameplay attributes read their settings from map data using property names typed out as raw strings in each class ("turn_speed", "move_angle", "max_life" and so on). One typo silently breaks loading, and the names cannot be found or renamed in one place. The auto-rotate attribute's reset flag is also named misleadingly. Property names should be defined once, and the flag's name should match what it means.

In the auto-rotate attribute, `OnInit` looks up "turn_speed" and "turn_angle" by literal string. The move and life attributes do the same with their own keys. The new constants must hold exactly the current strings, or saved map JSON will stop matching. I prefer plain string constants to an enum turned into text, because that would tie the names to casing and formatting rules. Whatever writes these keys into map data probably uses the same names, and I still need to check it so both sides share one source. Missing-key handling in `GetProperty` is not part of this work.

The flag `isFirstReset` is false until the first `ResetAttribute` call sets it. `Awake` uses it to call `ResetAttribute` only if no reset has happened yet. The name reads like the opposite of that, so I am renaming it to `hasBeenReset`; behaviour stays the same. A test should load property JSON for each attribute and check the parsed values, and check that each constant equals its old literal.